The settings screen's Information page has a Refresh rate row that never fills in while live values are being polled. Users and support need to see how fast the adapter reads each live parameter. Each polling frame should report its per-parameter timing so that this row, and the adapter error count next to it, stay current.

Right now the polling loop in DorsaRioSharedDataObject calls Read on each PID. It stops early if the details change or the run is no longer current. Nothing measures how long the frame took, so ScanTool has no timing to raise through NewPIDTimingAvailable. The Information view's Refresh rate row stays empty as a result. The natural place to measure is around the read loop itself. I'll start a Stopwatch before it and count how many PIDs were actually read. Then I'll call scanTool.ReportPIDTiming with the elapsed milliseconds divided by that count. I divide by the real count, not pids.Count, because an interrupted frame would otherwise show a rate that is too fast. If nothing was read, I skip the report entirely, which avoids dividing by zero.

The report comes before PIDFrameCompleted, so I'll say that in the class summary. ReportPIDTiming on ScanTool probably needs to store the value on the session for ECUInformation and raise the event with the adapter error count. I should check that. A test should attach a PIDFrameCompleted handler and then check that the Refresh rate row shows whole milliseconds. It should also check that the adapter error count reflects a bad request.